Edits made to a BypassChatletCopy through setQuestion and setQuestionHtml are lost: raw() still returns the source chatlet's JSON with the old question text and HTML. The copy's JSON should carry the new question text and HTML, so that anything sent from the copy reflects the edits.

Right now loadSections parses chatlet["content"].ToString() into a fresh JObject, so content is a detached clone. setQuestion writes content["text"] and, probably in the same way, setQuestionHtml writes content["html"], but those writes never reach the chatlet object that raw() serialises. The existing comments even admit this. The fix is to keep a reference to the same token, content = (JObject)chatlet["content"], rather than re-parsing it. Later edits then change the JSON that raw() returns. I also read formid from chatlet in the constructor, and I drop the stale comments.

One edge case is a source chatlet with no "content" section. The cast then gives null, and setQuestion fails with a null reference instead of the constructor failing with one, as it does today. That needs a look if such chatlets exist. The test should build a copy from a PrimaryChatlet with question "Old", then set a new question and new HTML. It should parse raw() and check that content.text is "New" and content.html is "<b>New</b>".